When pieces are placed, removed or fixed by writing straight into the JUGYO or Sentaku arrays (for example when a timetable is loaded or reset), the class, room, subject and teacher occupancy tables are not updated. They keep bookings for slots that are now empty and miss bookings for new ones, so clash checks and the per-class, per-room and per-teacher views show wrong occupancy. After the routine that recounts placed and remaining pieces runs, those four tables should match exactly what is placed, the way the merge tables already do.

The recount routine walks every regular lesson in JUGYO and every elective group in Sentaku. For each piece that has a day and period (intDnum and intHnum both above zero), it copies intHOPT into iOPT for that slot and tallies placed pieces into j, which ends up in gintKOMA. It never touches the In*2020 tables (InClass2020, InRoom2020, InLesson2020, InTeach2020). Those are only kept current by the booking calls made when a piece is placed interactively. Any path that sets JUGYO or Sentaku fields directly therefore leaves those tables stale, and nothing ever corrects them.

Undoing bookings at every place that edits the arrays would mean hunting down each writer and keeping that in step. A full rebuild is simpler, and MsJSSETALL already works that way for the merge tables. So at the top of the routine I empty all four tables, then book each placed block again inside the loops that already visit every piece. Emptying only needs the count in intNum(0) set to zero in every cell. I walk each table, its DDHH rows and its cells, and skip any level that is Nothing. TblIN2020 and tblINDH2020 are probably structures, so For Each hands me copies. Writing c.intNum(0) still reaches the real data, because intNum is an array reference. Assigning a field of the copy itself would not reach the table, though.

A lesson's consecutive pieces share an intJnum and should be booked once per block, not once per piece. I keep jCR as the last intJnum seen, reset it to zero for each lesson or group, and book only when a placed piece's intJnum differs from it. The piece index i passed is then the first of its block. I update jCR for every piece, placed or not, so the check depends only on order. For JUGYO, intHOPT above 19 marks a fixed piece and goes through sJSetKakutei. Otherwise sJSetTujyo is used, with intKnum passed. For Sentaku the threshold is above 39, using sJSetKakutei2 and sJSetTujyo2. I pass 0 as the third argument, as the other callers seem to. I should still check what that argument means in those subs.

The routine runs under On Error Resume Next, so a bad index in a booking call would fail silently. That is one reason to guard on intDnum and intHnum before calling. I also need to confirm that the booking subs don't themselves change JUGYO or Sentaku in ways that disturb the existing j and iOPT logic.

A test should place several lessons, including a two-period block, a fixed piece and an elective group. It should then clear one piece's day and period directly and run the routine. After that, the cleared slot should have count zero in all four tables, and the double block should count once per cell it covers, not twice. The fixed piece should appear as booked through the fixed path, and gintKOMA should be unchanged.